The concatenated-word patch on Vocabulary is harder to read than it should be. A local holding a reflected method is named like a method, one list named for the first half of the tiles is reused to hold the second half, and the index of the matching word pair has a cryptic name. Further down, a loop counter is copied into a second variable for no reason. I would like this cleaned up so the code says what it means, making later changes to the accumulator-word matching less error-prone. Nothing about which words are recognised should change.

The patch fetches the private static TryGetAccumulatorWordFromTiles through AccessTools.Method and keeps the result in a local that is also called TryGetAccumulatorWordFromTiles. For each word in accumulatorUppercaseWords it takes the first stretchedLength tiles into firstHalfOfTiles, invokes the method with a null instance, and, when the first half matches, looks up the word's position with IndexOf into a variable called idx. It then narrows PertinentAccumulatorWords to the lowercase partner at that position and reassigns firstHalfOfTiles to the remaining tiles before invoking the method a second time. Later, in the loop that tries every split point, it copies i into index and uses index for both Take and Skip.

None of this is wrong in behaviour: the reassigned list is read right after it is assigned, and index always equals i. The trouble is readability. A PascalCase local with exactly the name of the private method reads like a direct call and hides the fact that it is a MethodInfo invoked via reflection. Reusing firstHalfOfTiles for the tail means the second Invoke call seems to be passing the first half again, which is precisely the kind of line someone might "fix" by mistake or copy wrongly. idx does not say that it is the shared position that ties the uppercase word to its lowercase partner, and the extra index variable makes a reader wonder whether it differs from i somewhere.

I am going to rename the MethodInfo local to camelCase tryGetAccumulatorWordFromTiles, rename idx to pairIndex to match the nearby comment about the lowercase partner of the same pair, introduce a separate secondHalfOfTiles list for the skipped tiles and pass that to ApplyStretching in the second call, and drop index so the split loop uses i directly. I considered pulling the reflection lookup into a static field or building a typed delegate, but that changes how and when the method is resolved. For a cleanup meant to leave behaviour alone that is more than I want, so the lookup stays where it is and only its name changes.

Every change is local to these two spots, and each renamed variable is used only inside the blocks I am touching, so there are no other references to update. The arguments reaching Invoke, Take, Skip and GetValidUpperAndLowerCaseWordsFromTiles end up being the same values as before: the same tiles, the same stretchability and gridData, and the same lowercase word at the same position. The early continue when i is at most zero or the split ends on an uppercase or lowercase tile is left as is.

A test, if one is written, should pin down that behaviour really is unchanged. For an accumulator pair, tiles that spell the uppercase word followed by its lowercase partner, with and without stretching, should still be accepted, while a valid first half followed by the wrong second half should still be rejected. For the split loop, a tile sequence that forms two valid words should still produce its results at the same split point.